On the search page, the bottom strip with the search, cancel, next and exit buttons, the progress bar and the count label can end up laid out wrongly or partly out of view. This strip should appear correctly along the bottom of the 780×500 page.

In InitializeComponent, the control's Size of 780×500 is only set as the last statement, after every child is added and docked. panel2 gets its children, is docked to the bottom, and only then has its Height set to 40. Until those late statements run, both the user control and panel2 have their default sizes. So the child positions inside panel2, and the docking of panel1, the splitter and trvSearch, are worked out against the wrong dimensions. The later resize then probably moves or stretches any anchored children in ways nobody intended.

I will set the control's Size to 780×500 as the first thing after creating the components container. I will also give panel2 its full 780×40 Size before adding its children and docking it, instead of setting the Height afterwards. Setting the sizes first is simpler than recomputing child positions after the resize. SearchUNCcntrl is built the same way with pnlButtons, so it needs the same reordering. A test should check, after construction, that panel2 spans the control's width at 40 pixels high and that each child's bounds fall inside panel2.